Local variables in the network groups controller and related helpers carry meaningless names like flag, num, value2 and array2, so reading the logic and logs takes guesswork. Give them names that say what they hold, without changing any behaviour.

In IsUsersSecurityUnlocked the result of _securityOperator.IsUsersSecurityUnlocked() goes into a local called flag, which gets logged and returned. The name says nothing about what the boolean means. I'll call it isUnlocked, so the debug message and the return read naturally. The same pass covers other files with placeholder names: num becomes sendResult, value and value2 become printerUri, newValue becomes scopeSuffix, and the two byte buffers become header and trailer. I'll leave those byte tables as they are.

This is a pure rename. The method call, the log text and the return value all stay the same, so no edge cases or callers are affected. Each new name must not clash with another local in the same scope. Reusing printerUri in separate if/else branches is fine because each branch is its own scope. Existing tests should pass unchanged. At most, a test could confirm that IsUsersSecurityUnlocked still returns whatever the operator reports, for both true and false.